The V4xx factory methods for EcucTextualParamValue and FibexElementRefConditional no longer line up with how those two classes can be constructed. The factory should still hand back fresh, parentless instances of both types, so collections and callers that create them through the factory keep working.

Today CreateEcucTextualParamValue and CreateFibexElementRefConditional call each class's parameterless constructor. Those two classes are probably changing their constructor set, so that call either no longer resolves or no longer picks the constructor I want. A bare null would not be enough if a second single-argument overload exists, because the call would be ambiguous. So I pass a null cast to IAutosarObjectBase, which selects the parent-taking constructor and still yields an object with no parent. Collections such as the new HwElementRefConditionalCollection assign ParentElement themselves after Add, so the factory does not need to know the parent.

I could restore a parameterless constructor on each class instead. But routing through the parent overload keeps the factory independent of whether one exists. I still need to check that the base constructor accepts a null parent without throwing, and whether other factory methods for these classes need the same treatment. A test should check that both methods return non-null instances whose ParentElement is null, and that adding one to a collection then points it back at that collection.